On Mono under X11, docked tool windows in the analyzer's dock panels sometimes stay invisible even though they are docked and should show. The auto-hide tab strip appears to be drawn over them. Docked tool windows need to be visible on Mono just as they are on Windows, with the auto-hide tabs still working along the panel edges, so the layout can be used on Linux.

The theme currently gives the extender one instance of each factory from the library's internal default theme, found by reflection and matched to each factory property by type. The auto-hide strip it produces is a control that spans the whole dock panel. The library cuts it down to its edge tabs with a window region. Mono's X11 windows do not apply that region, so the strip stays a full-size window and covers the docked tool windows beneath it. Rewriting the strip or its region handling would mean replacing library internals. It is simpler to keep the strip at the bottom of its panel's z-order, so the regionless strip only shows where nothing else sits. On Windows this costs nothing, because there the region already clips the strip.

I wrap whatever factory ends up in Extender.AutoHideStripFactory, so the default strip is still the one created. The wrapper calls SendToBack on the strip every time the panel gains a control, because each new pane or window added afterwards would otherwise land beneath the strip again. It also removes that handler when the strip is disposed, so the panel does not keep a reference to a dead strip. One edge case still needs a look: whether the strip's own addition to the panel fires ControlAdded before the handler is attached. A test on Mono should pin down two things: docked windows stay visible after more panes are added, and the auto-hide tabs still open their windows.